When a tab page is removed from the custom tab control, the remaining tab headers keep their old sizes and positions, leaving a gap or stale layout until something else forces a relayout. The control's Load event also never reaches subscribers. Removal should re-lay out the tabs immediately, and Load should fire normally.

Right now the removal branch for a MyTabPage takes the page out of _TabPages and then reselects the first page if the removed one was selected. Nothing recomputes header geometry, so the other tabs stay where they were and the space of the removed tab stays empty. Adding a page presumably runs a sizing and layout pass that removal skips. I'll repeat that pass on removal: call CalculateSize(_TabCaption) on each remaining page, then MakeUnitedTabHeight, CalculateTabPositions and DoLayout. This goes right after the Remove call and before the selection logic, so SelectTab works on fresh positions. With no pages left, the loop does nothing, but the layout methods still run, and they need checking to be sure they handle an empty list.

Separately, OnLoad sets _bOnLoadPassed and never calls base.OnLoad. That probably keeps Load handlers from firing, so I'll add the base call after setting the flag. A test should remove a middle tab and check that the remaining tabs are repositioned contiguously, remove the last tab, and check that a Load handler runs.